The VD turnover XML export takes its texts from a shared string table that the plugin is moving away from. The plugin should own its strings, with English and Estonian texts. The file mask in the save dialog and the per-partner messages about a missing tax office code, a missing country, or both, should come from the plugin's own table in the user's language. The file-mask default also has to be correct before the system package calls SetOptions. The aim is an export whose prompts and error lists stay readable and correct, and no longer depend on a shared table outside the plugin.

Today the export class builds every message through SStr with IDs from safStrings. The file mask uses safStrings.txt_files, in both Class_Initialize_Renamed and SetOptions. The loop over TurnoverObj adds one line per partner to aErrTxt. It uses msg_partnerNoCoanTaxofficecode when both "taxofficecode" and "country" are empty. It uses msg_partnerNoTaxofficecode when only the tax office code is missing, and msg_partnerNoCoan when only the country is missing. Each of these lines gets the partner's "code" and "name". These IDs belonged to the shared UIStrings class, which set LanguageBaseID to 2100 and loaded table 999.

UIStrings is now becoming a module in this plugin. It has its own safStrings enum, bracketed by str_First and str_Last, and LoadSAFStrings fills the rows through Map_Str with English, Estonian and (empty) Russian texts. The old names are not in that enum. The matching entries are strIFileMask, msg_TaxOfficeCodeAndCountryMissing, msg_TaxOfficeCodeMissing and msg_CountryCodeMissing. So the fix is to point each call at its new ID and leave the branch logic alone. The "both missing" case still goes first, then tax office only, then country only. I could add aliases with the old names to the enum. That would keep two names for one row, though, and the enum comment asks for new IDs to go before str_Last, not for duplicates. Renaming at the call sites is cleaner.

The new mask text has two "%s" placeholders, each filled by its own argument. Both callers already pass PluginDir twice, or "" twice, so that stays right. With an empty value the mask reads "(*.xml)|*.xml". A single argument would leave the second placeholder unfilled, so I keep both.

While I am in this class I also give Selection an explicit As Object in ExportData and SetOptions. Right now it is untyped, and spelling out the type makes the signatures match what the ISAFImportExportNET members expect. This does not change behaviour. I still need to check that the message texts for the three partner cases in the new table take two arguments, code and name, in that order. I also need to grep for any other uses of the old IDs in the project.

A test should pin down the file mask for the default, Hungarian and Estonian languages. It should cover the value right after CreatePlugin, which comes from the Initialize defaults along with "Mode" = "Normal" and "ErrResponse" = "Ask". It should cover the value again after SetOptions with a real SPTurnover rows object. A SetOptions call with Nothing should return False and leave the mask untouched. Hungarian has no text of its own, so it probably falls back to English, and the test should state that explicitly. SAFLang is shared state, so these tests must not run in parallel.